Callers that take a NewTransaction flag, such as CreateFamilyTypeNotExistent, have to branch by hand between opening a transaction step and running inside the caller's own transaction. The wrapper should accept that flag directly so the choice is made consistently in one place.

Today DaltavoTransactionWrapper.Wrap only takes a transaction name, with or without an IFailuresPreprocessor and the try/catch/finally actions. The name-based path always goes through DaltavoTransaction.GetTransaction(document). Helpers that receive General.NewTransaction therefore need their own if/else around every action, and that branching is easy to get wrong or to repeat inconsistently. I add an overload that takes the flag. When it is Yes, it delegates to the existing name-based Wrap, using nameof(Wrap) as the step name because the flag carries no name. When it is No, it invokes the action directly in whatever transaction the caller already holds.

Delegating keeps the nesting and failure handling in one place instead of copying it. I still need to look at callers that pass NewTransaction and switch them to this overload. A test should pin down two cases: with Yes the action runs inside a transaction step, and with No it runs exactly once with no new step opened.